The internal delivery note search (frmRechBLInterne) shows a wrong amount for retrocessions and returns between stores. For those it values lines at the sender's price instead of the note's own purchase price. Creating an internal invoice bills a note at its PA, so the search list disagrees with what actually gets invoiced. The amount shown should be quantity × PA for every internal note.

The search query in frmRechBLInterne sums LigneLivr quantities and then a valued total. When l.idMag equals l.idFourn it uses ll.PA, and otherwise it uses ll.PAExp. So stock creations and stock exits are valued at PA, while retrocessions and returns are valued at the sender's price. The invoicing side is meant to bill an internal note at its PA, not at PAExp. The related test for cCreateFactInterne now sets PAExp to 8 against a PA of 10 and expects billing at the PA. With the current query, the list therefore shows a total that differs from the invoiced amount whenever PAExp and PA diverge.

The fix is to drop the CASE and sum ll.quantite * ll.PA for every type. The COALESCE to 0 stays, so notes with no lines still show zero. l.idMag and l.idFourn are still needed in the GROUP BY because the label CASE uses them. PAExp may still be wanted elsewhere, and other screens that value internal notes probably need the same check. A test should build an inter-store note with PAExp different from PA and assert that the search amount equals quantity times PA.